In the 3D pie view, hovering over the legend box highlights or clears a slice's entry through a call unlike the ones the other chart views use. Legend-box hover highlighting should go through one shared interface call in every view, so pie slices behave like series elsewhere.

In the Pie3D legend-box mouse-move handling, each slice is taken as an IHighlightingItemInt. When the pointer is over that slice's legend item, the code calls SetHighlighted(highlighted: true) and sets both flags. Otherwise it calls SetHighlighted(false). A later loop clears every slice with SetHighlighted(false). The other views each use their own name for the same step: XY uses EngageSeriesChart, Round uses SetInternalHL, and View3D uses SetHighlightState and SetHighlightStateInt. The interface is getting two declared legend-box calls, a plain one and a permanent one. Whether SetHighlighted still resolves on the interface needs a look, and it probably won't once the names are unified.

I'll use the permanent variant here. XY and Round use it for the item whose legend entry is hovered, and View3D uses it for the series. The plain variant only appears on View3D's separate legend object, which a pie slice is not. The null checks and the flag handling stay as they are. Tests should check three things: hovering an entry highlights its slice, moving off clears it, and leaving the legend clears all slices.